Callers all over the codebase cast the result of GameSystem.GetGameSystem<T>() back to T. They use either a C-style cast or an "as" cast, and one place in NpcMenu does both. These casts are pure noise, because the generic lookup should already hand back the requested system type. Remove them so the call sites read cleanly and the lookup is used the same way everywhere, with no change in behavior.

In the wild-balance panel, OnClickReturn, OnClickShare, OnClickRecord and the player-look handler each call GameSystem.GetGameSystem<T>() and immediately cast the result to PVPSystem, RecordSystem or LookUpCharactorSystem. The same pattern is repeated across many other files. Some use a direct cast and some use "as". NpcMenu's RegionUISystem lookup stacks both. The cast exists only because of how the call sites have been written. I'm relying on GetGameSystem<T> returning T, and I'll confirm that signature in GameSystem before touching anything. If it does return T, every cast is redundant and can simply be dropped, and the lookup reads the same in every caller.

The direct casts would throw on a type mismatch, but a lookup keyed by T can't produce one, so dropping them doesn't change behavior. The "as" casts would turn a wrong type into null. Again, with a T-returning lookup that case can't happen, so the null checks in OptionsSystem, Notice, MFUITalentPanel and RSceneData stay meaningful for a missing system and need no change. I'm not adding null checks where none exist, such as in OnClickShare. That would be a separate change. I also leave the unboxing cast of UserData to int alone, since it is a different kind of cast. The sweep has to cover every remaining caller, so a project-wide search for the cast patterns is needed. The real test is that the project compiles and the call sites behave as before.